The extra-activities absence services compare and assign absence types with bare numbers. Here that means 1 for unjustified, 4 for justified and 99 for the excluded type, and elsewhere 2, 3, 5 and 6. Nobody can tell what a filter like `IdTipoFalta != 99` or an assignment of `04` means without looking up the table. Several locals are also badly named, such as `sql` for a result list, `fali` and `idsAluno` for a single falta id. I want these services to say which absence type they mean and to name things for what they hold, with no change in behaviour, so future edits are less error-prone.

In this service, the method that builds `AtividadeExtraFaltaDetalhe` runs the join query into a local called `sql`. It projects that list into a second local and then returns it. The method that lists absences to justify filters with `x.IdTipoFalta != 99`. It groups its rows into a dictionary called `fali`. It then uses the same list to look up activity names and to pick one row per summary. The justification method looks for an unjustified absence with `x.IdTipoFalta == 1` and keeps the scalar result in `idsAluno`, though that value is the id of a single falta row. It then writes `IdTipoFalta = 04`. Each of these works, but none of them reads clearly.

The fix is to use a named absence-type enumeration, `ETipoFalta`, in place of the literals. It probably lives in `InovarMais.Core.Common`, since the report service needs that using for it. I cast to int at every use, as in `(int)ETipoFalta.Injustificada`, because the column and entity property are ints. The comparisons also sit inside expression trees that `JoinSqlBuilder` turns into SQL, and a plain cast keeps the generated SQL the same as with the literal. Changing the property type to the enum would reach into the ORM model and its mappings, and this work should not do that. Local constants per file would only spread the magic numbers around, so I do not take that route either. The mapping I rely on is Injustificada = 1, Material = 2, Disciplinar = 3, Justificada = 4, Pontualidade = 5, TPC = 6 and Anulada = 99. I should check the enum against this before trusting it, because a wrong value would quietly change which rows are filtered or written.

The renames are more than cosmetic. `sql` becomes `linhas` and `fali` becomes `faltasPorSumario`. `idsAluno` becomes `idFalta`, so the null check and `.Value` read as what they are. In the detail method I return the projection directly rather than through a temporary. One thing I must watch in the justify-list method is the query result itself. It is still declared as `sql`, and every later use has to match that declaration, or the method will not build. `linhas` in the detail method is a local of a different method and does not help here.

The same cleanup runs through the sibling services. The per-activity totals FI, FJ, FM, FD, FP and TPC move to enum members. The second copy of the justify query does too, and there an unused `groupedData` grouping can go. In the report service, 99 is used as the marker for a presence in the monthly grid, kept in a local named `idtipoFaltaPresenca`. Mapping it to `Anulada` keeps the value. The enum name suggests a different meaning from "presence", though, and that deserves a second look rather than a silent reinterpretation. Other renames, such as `att` to `matricula`, `z` to `numeroDia` and `idsPercuros` to `idsPercursos`, are local and change no behaviour.

There are a few edge cases. The `!= 99` filter must still exclude only that one type, and the justification must still pick only type 1 rows for the given activity, date and start and end times. `UpdateOnly` must still write exactly 4 along with the motive and audit fields. If no matching falta exists, the method still returns `Result.FromOk()` without touching anything.

A test should pin down the enum's numeric values against the stored codes. It should check that justifying an unjustified absence stores type 4 and leaves other rows alone. It should check that listing absences to justify leaves out type 99 rows and still groups them by summary. And the per-activity totals should come out the same as before for a fixed set of rows.